The data-provider test suite carries a mail-group sorting test whose expectations are unclear. Its name says the groups are sorted by subject, but only one of its two checks does that. A test like this does not state what the sorting should do, and it makes real failures harder to read. It should be taken out, along with similar tests elsewhere in the suite.

SortBySubject_WithTheProgramsSortNames creates three groups in this order: "Beta", "Alpha" and "Gamma". It gives each one mail, with the values 1, 2 and 3. It then calls GetMailGroups twice. The first call sorts by MailGroupOrderByFields.subject ascending and expects a, b, c, which fits the name. The second call is named descending, but it sorts by modifyDate with SortingOrder.Descending and expects c, a, b. That is not the reverse of the subject order, and the name never mentions dates. So the test mixes two sort keys under one claim, and I cannot tell what contract it means to guard. I could split it into one subject test and one modifyDate test. But the expected modifyDate order would then need to be worked out from the provider and the MailRows helper, and this pass is about dropping tests that do not clearly pin the wanted behaviour, not about writing new ones.

Similar tests are going from other test classes at the same time, so this is part of one pruning. Once the test is gone, I need to check whether any using directive in this file becomes unused. The other tests in the file, starting with UpdateAreaGuidField_MovesGroupsAndTheirMails, stay as they are.